The load and save helpers for isolated storage open a storage handle and never release it. That leaves handles open for the life of the process, which matters when many games start in one run, as the tests do. Each path should release its store.

Today the generic load helper opens a store and then returns from one of three paths: a successful deserialize, a failed deserialize that falls back to a new default instance, and a missing file that also creates and saves a default. None of them disposes the store. The save helper likewise leaves its store open whether the write succeeds or lands in the "Save Data Error" branch. Every load or save in a long-running process, or across many games started in one test run, therefore holds another open handle.

I could restructure each method around a using block, but I'd rather keep the control flow as it is and call store.Dispose() just before each return in the load helper and once at the end of the save helper. In both fallback paths the default instance is saved before the outer store is disposed. That save probably opens its own store, which that method then also releases. A test should load and save the same name repeatedly within one process, and across several games in one run, and check that nothing fails on a still-open store.